When I read a LoggingFunction's readings with GetFirstReading and GetNextReading and stop at a finish time earlier than the end of the stored data, the function stays stuck mid-retrieval. A data block added afterwards then cannot be read back by time with GetReadingContaining. Once a reading pass reaches its finish, whether early or at the end of the data, adding and reading new data should work normally.

When GetNextReading reaches its finish, it always sets m_iLoggedDataRetrievalIndex and m_iDataReadingRetrievalIndex to -1. It clears m_dtLoggedDataRetrievalReadingPosition back to new DateTime(0) only in one case: when there are no blocks, or when the position has reached the DataFinish of the last block. If the caller passes an earlier finish, the position keeps a non-zero date. The object still looks like a pass is in progress, which is probably why a later AddLoggedDataBlock or lookup goes wrong. I want to reset the position whenever the pass ends. An early finish ends the pass just as reaching the end of the data does, so I see no reason to keep that condition. I should still check any other code that reads m_dtLoggedDataRetrievalReadingPosition, to make sure none of it expects the old value after an early stop.

The test should add three 15-minute readings and start a pass with GetFirstReading. It should then call GetNextReading with a finish of start plus 15 minutes until it returns false. Next it adds a block at start plus one hour and asserts that GetReadingContaining at that time returns 4.0.